Doc comments across the mate, loft, revolve and chamfer helpers still cite internal tracker codes such as BUG-008, BUG-085, "outstanding item 4", CH-1, CF-1 and [AW-4]. To anyone without that tracker these labels mean nothing, they clutter the explanation, and they go stale. Strip the references so each comment stands on its own and states the behaviour in plain words. Comments keep their meaning and no code changes.

In the MateHealth class, the summaries on the class, Read, UnreadWarning, Classify and ErrorCodeName each carry a parenthetical tag like "(BUG-085)" or "(BUG-054)". The sentences already say what matters: Read returns null when the GetErrorCode2 query itself failed, which is different from a healthy mate. Classify treats a suppressed mate as Suppressed rather than as a governance failure. ErrorCodeName reports OverDefined (46) instead of a bare number. The tags add nothing a reader can follow, so I drop them and leave the wording otherwise alone. Where a tag sits mid-sentence, as in UnreadWarning's "carries (BUG-093), shared by", I remove just the tag and keep the surrounding punctuation so the clause still reads cleanly.

I want the whole codebase to be consistent, so the same cleanup goes into MateRemoval, MateInventory/MateWalk, LoftSectionSelection, RevolveExecutor and ChamferEditInputNormalizer. Where a tag carried meaning, I rewrite rather than just delete. "mirrors BUG-008 governance removal" becomes "mirroring governance removal", and "CF-1 receipt" becomes "committed-parameter receipt". Because only comments change, there is no behaviour to test. The build and the existing tests should pass unchanged. A quick search for leftover BUG- and item-number tags is worth doing afterwards.